When a tutorial screen is shown while its hide condition is already satisfied, it should close at once and move to the next screen. A player who already has the blood and an Adept should not get stuck on a stale step. This needs a test.

The test I'm adding starts a session with the tutorial unfinished. The saved tutorial state sits at screen 4 and is change-resistant. The player buys an Adept and gets 200 blood, which meets the condition that should hide that screen. Whether the code checks a hide condition when a screen appears, or only when some later event fires, still needs a look. If it only reacts to later events, the player stays stuck on screen 4 even though the goal is met.

The test should pin down two things. The shown tutorial text must move on to "Swipe left to see the crypt.", and TutorialManager.Instance.model.currentScreen must read 5. Writing Tutorial.json directly lets me start mid-tutorial without replaying earlier steps. The isChangeResistant flag is probably relevant, since a resistant screen may ignore ordinary triggers. Checking the screen index as well as the text means the test fails if a screen is skipped without advancing.